The GM callback tests do not cover the net-limit switch. That switch takes its on/off value from the second argument, and today a call with only one argument throws instead of being handled. The fix needs a test that proves two things: a two-argument call such as ("net", true) turns the global download rate limiter's CloseNetLimit on, and a one-argument call no longer throws and logs instead. The group-list test also checks only the first two GM categories, so a missing or extra category would go unnoticed. It should pin the full list.

At the moment the callback test runs the Lua call command, the width settings and the version string, but it never calls Obf_tK. Obf_tK reads args[1], yet it only checks that the array is non-empty, so a one-element array throws. The guard is being changed to args.Length > 1. This test should pin the corrected behaviour, and the GM-2 comment should say that the net limit switch reads its second argument. In the group test, Take(2) compares only "EasyGMTool" and "GMCallback". A third category such as "GMManager", or any extra one, would pass unchecked.

For the switch, I call Obf_tK with ("net", true) and assert that GlobalDownRateLimiter.CloseNetLimit is true. Then I call it with a single false and assert that the logs contain "CloseNetLimit obj is null". That message probably comes from the branch taken when the value argument is missing. I should confirm the exact text in Obf_tK before relying on it, since the assertion depends on it. CloseNetLimit is static, so I set it back to false at the end. Otherwise the true value could leak into other tests that read the limiter.

For the groups, I drop Take(2) and compare the whole array against "EasyGMTool", "GMCallback", "GMManager". This pins both the order and the count, so adding or losing a category fails the test. It means the expectation must be updated whenever a category is added on purpose, and I accept that cost. The existing check that groups[1] contains "内存-全部" still holds because GMCallback stays second.